The safe zone height ignores the top and bottom margins. With a 1024x768 menu and a top margin of 20, the reported size is 984x768 instead of 984x748. Anything laid out inside the safe zone can therefore spill past the top or bottom edge. The height should shrink by both margins.

Right now SafeZoneParams sets SafeZoneSize to MenuWidth minus left and right for the width, but keeps the height at MenuHeight. The comment says this on purpose: top and bottom only shift the center. SafeZoneCenter already accounts for the margins on both axes, so center and size disagree. The center moves down by half the top margin while the height stays full, and the zone then reaches outside the menu rectangle. The fix is to compute the height as MenuHeight minus top minus bottom, matching the width. I'll also fix the comment and the doc example, which should read 984x748, since its center of 532,394 is already correct.

I still need to check how SafeZoneOffsets and anything that reads SafeZoneSize.Y use the value, because layouts tuned to the old full height may shift. A test should pin the 1024x768 example: size 984x748 and center 532,394. It should also check that margins on all four sides shrink the size symmetrically.